The steps that start a new "Corner Cafe" from the main menu are written out privately inside the start tests. Other test classes that need a freshly started cafe cannot reuse them and would have to copy them. I want one shared, named way to get a new cafe running so every test starts from the same place.

Right now StartTests holds a private static array, NewCafe. It waits, clicks SinglePlayerButton and NewGameButton, types "Corner Cafe" into CafeNameInputField, clicks StartGameButton and waits 3. Three tests in the class pass it to session.Run. Because the array is private to this class, any other test file that wants a running cafe would have to repeat those lines. The copies could then drift apart, for example if a button name or a wait changes.

The helper belongs on Session. It is what every test already opens, and it models a fresh start of the program, so a public static NewCafe there with a short comment fits better than a separate helper class or a base class for tests. The script stays exactly the same, so the assertions on buildIndex 1 and the "Corner Cafe" PlayerPrefs value still hold. The three calls in StartTests just point at Session.NewCafe. Since the field is a shared array, callers should only read it and never change it. No new test is needed, because the existing start tests already show the sequence still works.